WanderingShot no longer matches the updated pathfinding API, much like other attacks and items that use the old block and direction names. Its cheap reachability test between the previous and next block should build again and still behave as before: climbing counts, water does not, limited to 6 action points.

Right now WanderingShot calls LevelData.FindPath with PathFindingMode.Shift and passes its last three options by name: includeClimbingBlocks, includeWaterBlocks and actionPoints. The comment says this is only a cheap check of whether any path exists. Only the AI works out the real route, though at a performance cost. The same reworking touches Fireball, UnstoppableShot and ThrowAndReturn, which move to AnchoredItem.CompassDirection.Middle, and UnstoppableShot and ThrowAndReturn also drop named arguments to GetBlockAttackables. So the old mode name and parameter names here probably no longer match the current signature. I switch the mode to AnyRoute, because a yes/no check on whether a route exists is exactly what this code wants. I keep the same ObstructionRequest: this attack as requester, throwing obstructions, basic obstructions delayed.

For the trailing options I pass true, false, 6 by position, as the sibling attacks now do, instead of guessing the new parameter names. Passing by position only works if the order is still climbing, water, action points, so I need to check the current FindPath declaration. A test should pin that down. A gap reachable only by climbing should set Projectile.PathMap.PathFound. A gap reachable only through water should not.